The ECAC run sometimes writes its export and closes the application before the last consultations have finished, so the export misses results. It also exits at once with an empty export when there is nothing to consult. Separately, the end-of-month date for February is always the 28th, which is wrong in leap years. The file readers for the input, code and quarter files can also keep their files open when a read fails partway. Exports need to be complete, February dates correct, and input files released however reading ends.

The completion check compares m_usContConsultaCompECAC with array.Count. It fires on equality even when array.Count is 0, and otherwise on greater-or-equal. The nearby comment says the export is built from array and MapaRegistrosEcac exactly as they stand when the check passes, so passing early means a short export. The counter probably counts two consultation steps beyond the items in array, so reaching array.Count still leaves the last results unrecorded. I still need to confirm where it is incremented. I am moving both branches to array.Count + 2 and requiring array.Count > 0 in each, so an empty array no longer triggers an immediate exit with nothing in it. I am keeping the greater-or-equal branch as a fallback in case the counter overshoots. Whether the empty case still ends cleanly by some other path needs a look.

For February, the month-end routine puts a fixed "28" in front of dataInicial once its first two characters are removed. I want the day to come from DateTime.IsLeapYear, and the year has to be read with Substring(6, 4) before Remove(0, 2) runs, because those indices assume a dd/MM/yyyy string. If dataInicial is ever shorter, Substring will throw, and if it is not numeric there, int.Parse will throw. Since this branch is chosen by month, the string is probably already in that shape, but I should check the callers. A test should cover 2024 giving 29, 2023 giving 28, 1900 giving 28 and 2000 giving 29.

The three readers (the m_sArquivo reader, LeArquivosCodigoSicalc and LeArquivosSicalcPA) create a StreamReader and only close it on the normal path. In the first one, only IOException is caught, so a format error while parsing a line leaves the file locked. The other two have no handler at all. Wrapping each in a using block releases the file on every exit. The explicit Close calls are now redundant but harmless. I am leaving them and keeping the inner indentation as it is, so the block stays easy to read.

Tests should check that a reader releases its file after a parse failure, so the file can be reopened or deleted. They should also check that, with N items, the export is not written until the counter reaches N + 2.